When a board doesn't answer within the serial port's read timeout, the command methods in the command set APIs don't report failure the normal way. Instead of returning false with an error message, the read times out and an exception escapes. Callers that check the boolean result and errorMsg get no chance to handle a silent or slow board, so one unresponsive unit can break a whole run. A read timeout on any command reply should show up like any other bad reply: the method returns false and errorMsg explains why.

Every command method here follows the same pattern. It builds a command string from m_finalAddress, m_boardType and the driver's formatter, and sends it with m_serialComm.WriteToPort. It then calls m_serialComm.SerialCommPort.ReadLine() directly, rewrites "ACK " to "ACK, ", and hands the result to CheckValidSerialResponse with the expected parameter count. ReadLine blocks until a newline arrives or the port's read timeout expires. On a timeout it throws rather than returning anything. Comments in sibling command set files already say so: a timeout surfaces as an exception, not as a false return with errorMsg. So the documented contract, a bool plus errorMsg, does not hold for the most likely failure, a board that doesn't answer.

I could wrap each call in a try/catch for TimeoutException. That means about twenty near-identical blocks in this file alone, plus the same again in the other command set classes, all calling ReadLine the same way. Instead I want one read helper on the serial comm object, ReadLineFromPort, that every site calls in place of reaching through SerialCommPort. The timeout handling then lives in one place, and the command methods stay as they are apart from that one call.

On timeout the helper should return an empty string, not null. Each call site immediately runs response.Replace("ACK ", "ACK, "), and a null would turn the timeout into a NullReferenceException, which is no better. An empty string passes through Replace unchanged. CheckValidSerialResponse then has to reject it for every expected count, including 0 for the no-data commands like DisableWatchdog, InitEEPROM and the Set* methods, and it has to fill errorMsg when it does. I believe an empty line cannot produce the three-plus fields the check demands, but I still need to confirm that its wording gives a sensible message for an empty reply. A specific "no response" text might be clearer than a field-count complaint.

The edge cases need a look too. The first hunk's comment already notes that an unanswered or late line from an earlier command would be read as the next command's reply. Swallowing the timeout doesn't change that: a board that answers just after the timeout leaves a line in the buffer for the next read. The read is still a single call with nothing discarded beforehand, so that risk stays. I should make sure the helper's behaviour doesn't hide it further. The helper should also leave non-timeout exceptions alone, such as a closed port. Those are still real faults and shouldn't be flattened into an empty reply.

Beyond this file, the serial comm class needs the new method. The bootloader-style and other command set classes get the same substitution, and their comments change from "surfaces as an exception" to "gives "", which fails the check below with errorMsg". The comment in this file's first method talks about ReadLine blocking. I'll check that nothing there still promises an exception. Any caller that currently catches TimeoutException around these methods would now see false instead, so those callers probably need a look as well.

A test should use a fake or loopback port that never answers. It should assert that a representative query (GetStatus, expecting seven values) and a no-data command (DisableWatchdog, expecting zero) each return false with a non-empty errorMsg and throw nothing. A second case should feed a well-formed reply, including the "ACK value" form, and confirm it still parses with the same parameter counts as before.